The test for a new request with a deadline and attachments checks the duplicate-file refusal twice: once through the gallery and again through the file picker. It should check the rule once, on a repeated file-picker selection, and still confirm that three attachments are kept.

Right now the test opens "Nuova Richiesta", sets ScadenzaPicker to 31/12/2030, and taps Galleria.png, Fotocamera.png, then Galleria.png again. It expects the "Duplicato" alert with "Questo file è già stato caricato." and [OK]. It then answers OK, taps File.png twice, expects the same alert again, and finally expects CountLabel to read "3 File". The gallery leg assumes that two gallery picks return the same file. That probably depends on how the test double serves picks rather than on the rule itself, and it only repeats a check the File.png pair already makes.

I am folding everything into one Do call: gallery, camera, then File.png twice. One alert assertion covers the refusal. The "3 File" assertion still checks that the rejected duplicate is not counted, since three distinct sources were accepted. I am keeping the same alert text and the same count. I will look at the rest of the test after the count check to make sure nothing after it depended on the earlier "answer OK" step.